In the zoom handling of FakeOrbitController, every zoom step makes extra screen-to-world projections whose results are never used, and it projects the right screen corner a second time. I want this dead work cleared out so the code is easier to read and does less per frame, with zoom behaving exactly as before.

When a zoom delta is applied, the controller projects screen corners onto the screen's RectTransform with RectTransformUtility.ScreenPointToWorldPointInRectangle. It then scales delta by the horizontal distance between pointLeft and pointRight. Right after computing pointRight, it also fills pointLeftU and pointUpU from the (0,0) and (0,Screen.height) corners and then projects (Screen.width,0) into pointRight again. Nothing later in this block reads pointLeftU or pointUpU. The second pointRight call uses the same RectTransform, camera and screen point, so it probably returns the same value and only repeats work. These look like leftovers from an earlier attempt to measure the vertical extent.

I'll delete the two unused variables, their calls and the repeated pointRight call. I'm not folding them into the zoom maths, because the delta scaling before the zoomRatio clamp between 1f and maxzoom only needs the horizontal span. It's worth a search to confirm nothing else in the file reads pointLeftU or pointUpU, though as locals they can't leak out. A check should confirm that zoomRatio after a given scroll delta matches what it was before.